The Bot plugin no longer builds or works against the current host framework. It locates its config folder by querying the entry assembly's location instead of asking the host for the executable folder the way plugins are now expected to. It filters tunnel messages on a change type that does not correspond to values being written to the tunnel. It calls msUtility helpers by a name that no longer resolves. It should again load its config from the right place, react to tunnel writes, and compile cleanly.

Right now the plugin's start sets basePath from the entry assembly's location, then joins plugins/Bot/config onto it. Other plugins are moving to PlugIn.exeFolder() from GarvoTix, so Bot should do the same. The entry assembly can differ from where the host actually lives, so one shared way of finding the folder seems better than each plugin working it out. The Bot file already imports GarvoTix, so the unqualified PlugIn.exeFolder() resolves. The rest of the path building and config loading stays as it is.

LogicDataTunnel_Change currently returns early unless the change type is CONFIGURATION. Alexa checks against VALUE instead. Both should really ask whether a value was written to the tunnel component, so I'm switching Bot to eChangeType.write and updating the comment to match. One edge case still applies: writing the acknowledgement back can fire the event again. In that case the message is a Response and is dropped at the Request check, and that check stays unchanged.

The GnatMQForLogic using has to go. Once it's gone, the bare msUtility references in the action-to-value path and the ToITStatement path probably no longer resolve. I'll fully qualify them as ms.Bot.msUtility instead of adding another using that could collide with other names. I still need to confirm that namespace exists in the project. A test should send a written Request into the tunnel and check it gets handled. It should also check that a non-write change, or a Response echo, is ignored, and that the config loads from the exe folder.